The result classes for pipe segments, catchments and rain stations still use the old class-name prefix, and so do their base types. The project is moving every type to the new csi prefix, including the base object, component, define tables, icon indexer, action commands, chart types and the polyline interface. While these files keep the old names they will not build against the renamed core. Rename the types in the pipe-segment simulation result class and its siblings so they build against the renamed core, with behaviour, labels, object names and commands left exactly as they are.

The class for per-segment simulation results derives from the shared object base. It overrides the usual hooks: objectName returns "RDTrattoSimul", objectListName returns "Tratti", and the type hook returns OT_RD_TRATTOSIMUL from the define table. The icon is the RESULT entry. The tooltip joins Tipo and Nome with a dot. getCheck always returns a true check. getCommands adds three actions, "Proprietà", "Aggiorna" and "Grafico". checkActionCommand sets the list columns, and getChartData reads its chart from the pipe whose Nome matches. Every one of these hooks except objectName and objectListName names types that carry the old prefix, and the type hook itself is named with that prefix.

The need is purely a naming one. The core types are taking the csi prefix, and the base class's type hook becomes csiType. An override still named the old way would no longer override anything and would not compile. So this file has to follow: the base class, the three constructors' component parameter, the static add factory, the draw mode, check, action command, action enum, icon indexer, chart data, chart mode and define references all take the new names.

I am doing a straight one-to-one rename and not adding aliases or keeping thin wrappers under the old names. Wrappers would leave two names for every type and hide any place I missed. A clean rename makes the compiler list each leftover reference. Names that never had the prefix, such as deDataViewType and edsTimeSeriesEditor elsewhere, stay as they are. String literals stay untouched too: the object names, the list name, the command titles and the column string "Nome;Tempo;Tipo;ResQ;ResV;Resh;ResVol". Anything that keys off those strings keeps working.

The edge cases I need to look at are places where a type name could matter at runtime and not only at compile time. The sibling pipe-segment class imports Newtonsoft.Json. If any serialized data or settings record CLR type names instead of objectName, older files could stop loading. That still needs a check, and so does any reflection or typeof lookup by string. Attributes such as TypeConverter(typeof(...)) in the rain-station class refer to nested converters by class name, so they must be renamed along with their owner. The interface rename to ICsiPolyline also reaches every implementer.

This file cannot change alone. The catchment result class, the rain-station class and the pipe class change with it in the same way, and further files will too. That covers the core definitions and every caller of the static add factories, which now return and take the renamed types. I will search the whole project for the old prefix afterwards, including comments and region names, so that none is left behind.

Tests should pin down that nothing observable changed. The rename should still report the OT_RD_TRATTOSIMUL value from csiType. objectName and objectListName should return the same strings. The tooltip for Tipo "A" and Nome "T1" should be "A.T1". getCheck should be true. getCommands should still yield the three titled commands with their action codes and view flags, on top of whatever the base supplies. getChartData should return null when no pipe has the same Nome. A build with no remaining references to the old prefix is the main check.